The step-by-step log for binary addition and subtraction shows the wrong incoming carry or borrow for each bit. The value it reports is the carry already updated for the next bit, or a borrow derived from a mixed condition. Each line should show the carry or borrow that actually fed into that bit, so the printed arithmetic adds up.

In the addition loop, `carry` is set to `s / 2` before the log line is built. The `carry=` part therefore prints the outgoing carry, the same value as "new carry", and the incoming one is lost. Rather than keep a separate variable holding the previous carry, I can recover it from values that are still in scope. Since `s` is the sum of `bitA`, `bitB` and the incoming carry, `s - bitA - bitB` is exactly that incoming carry. The subtraction log has a similar fault. `borrow == 1 && diff < 0` reads the already-updated `borrow`, and with a zero diff it shows 0 even when a borrow came in.

For subtraction I'll print `bitA - bitB - diff`. This assumes `diff` holds the raw `bitA - bitB - borrow_in` before any +2 adjustment. The `diff < 0` check suggests that, but I still need to confirm it where `diff` is computed. Only the log strings change, not the visuals. A test should cover 1+1 with carry-in 1, and 0-0 with borrow-in 1, and check that each logged line balances.